The code-behind for this render client view is hard to read because it is full of throwaway locals. A data table is fetched into a variable that is read once. A collection is created and parked in a variable only to be assigned on the next line. The selected file is copied into aliases like `fmu` and `b`, so readers have to check whether it was swapped in between. A plugin-type duplicate check converts values to strings for no clear reason. I want these spots tidied so the intent is obvious, with no change in what users see.

This view's code-behind has a recurring habit: it copies a value into a local and uses that local exactly once, or only as a shorter name for something already in scope. In the pre-render request, `fileModel.SelectAllCol()` goes into `DtInfo` solely to read `Rows[0]["uploadfilename"]`. When building check results, a fresh `ObservableCollection<CkJgFkMDetails>` is stored in `ObservableColl` and then assigned to `entry.Details`. The two scenario-loading methods, for 3ds Max and Maya, each build `versionlist` just to hand it to `btnRjbb.ItemsSource`. None of these names carries meaning the expression doesn't already have.

The aliases for the selected file are the more confusing part. Several handlers write `var fmu = _SelectFileM;` or `var b = _SelectFileM;` and then mix `fmu` with `_SelectFileM` in the same block. The isskip/type check already uses the field directly right after null-checking `fmu`. A reader has to confirm nothing reassigns the field in between. Nothing does, so the alias only raises a question the code never answers. In the handler where `this._SelectFileM = item;` comes first, `fmu = item` is a third name for the same object. There I use `item` directly for the null check, the "完成" status check and the tab `Header`.

I considered extracting the repeated "is analysis finished" check into a helper, since the same `start.Equals("完成")` test and message box appear in more than one handler. That is a bigger structural change than I want here. Inlining keeps every handler's control flow exactly as it is, so the result can be checked by reading rather than by re-testing the flows.

The one spot that is more than renaming is the duplicate plugin-type check. It is `selectedPluginTypes.GroupBy(p => p.ToString())`, and I want to group on the element itself. If the elements are strings, which is probably the case but needs a quick look at how `selectedPluginTypes` is declared and filled, `ToString()` is an identity call. Grouping by the value gives the same groups under default string equality, so "同类型插件只能选择一个版本" fires in exactly the same cases. One small difference: a null entry would throw in `ToString()` today, whereas `GroupBy` accepts a null key. If the element type turns out to be something other than string, grouping by the object could change which items count as duplicates. In that case I would leave the `ToString()` in place.

Edge cases are otherwise unchanged. Moving `SelectAllCol()` inline still calls it exactly once and still indexes `Rows[0]`, so an empty table fails just as before. The comment explaining why a row must exist stays above that line. The null guards on `_SelectFileM` and `item` keep the same conditions. `LogSettingUpdate` and `LogDmaxSettingUpdate` get the same object they got through `b`. The `dtlog` field and its comment about `btnRjbb_SelectionChanged` are untouched, because that state really is shared.

No other file needs to change; everything touched is local to these methods. Testing is mostly regression. Opening results on a file whose status isn't "完成" should still show the in-progress message. Opening a finished file should produce a tab titled with its filename. Both the 3ds Max and Maya paths should fill the version dropdown with distinct `appVersion` values. Picking two versions of the same plugin type should still be rejected, and picking distinct types should pass.